The pocket segments split off from a threading route come out as plain, unmarked polylines. Downstream code cannot tell that they are open routes made entirely of pocket body, as zone routes from partial coreless cutting already are. As a result they are not handled the same way. They should be marked consistently with those zone routes.

Right now, when a stretch of the route from `from` to `to` counts as a pocket, I build a new CamPolyline by hand. The loop adds each vertex and takes the bulge from `route.GetBulgeAt(i)`, using zero for the last vertex. The result has no markers at all: it is not explicitly set open, it is not flagged as a no-core body, and it has no contour start or end index. The zone routes from partial coreless cutting do carry that information, and code that consumes `threadingPaths` probably relies on it. Without it, these pockets likely get treated as something else.

I'll set IsClosed to false and HasLocalNoCoreBody to true. I'll set ContourStartIndex to 0 and ContourEndIndex to the last vertex, so the whole route counts as body. For copying the vertices I'll reuse AppendRouteVertices, the helper already used for the `rest` polyline, instead of keeping a second loop. I still need to check that the helper handles the last vertex's bulge the way the old loop did, giving zero at the end. A test should pin down the flags and indices on a pocket that is split out, including one with a single segment.